Two local variable names in the enemy special shot class read badly. In GetPlaceID, the clamped shot radius is held in `rayse`, which is unclear. In CreateDamageLabel, `isMinimumDamageBool` actually holds the negation of "is minimum damage", so it says the opposite of what it means. Rename both so the code reads correctly, and keep behaviour exactly as it is.

In GetPlaceID the local starts as ShotRadius. It is raised to 0.45f when ShotRadius is at or below 0.45f, then passed to DRUtility.GetPlaceID with the local position. The name `rayse` is unclear. The value is a radius, and the comment about padding against Vector3.Distance treats it as one, so `radius` is the right name. In CreateDamageLabel the local is false when isMinimumDamage is null. Otherwise it is `!isMinimumDamage.Value`, and it is ANDed into enableCleanHit. Calling it `isMinimumDamageBool` suggests it is true for minimum damage, but it is true only when the damage is not minimum. A reader could easily "fix" the condition wrongly. `isNotMinimumDamage` states what it actually holds.

I could instead keep a positive name and invert the expression at its use, but that means touching the null handling and the logic, and this task should be rename-only. Both variables are locals, so only their declarations and uses in these two methods change. No other code refers to them. The comparison `<= 0.45f`, the null-to-false rule and the enableCleanHit formula all stay exactly as they are. There is nothing new for a test to pin down. At most, existing behaviour for clean-hit labels and place IDs should still match, including the null isMinimumDamage case.